Backing up twice into the same folder (File > Database > Backup, then again) does not reliably produce a good archive. The user confirms that the day's backup should be replaced. The new archive under the same name should then hold the full set of data: the four databases (rw5.mdb, rw5_hx.mdb, rw5_img.mdb, rw5_msg.mdb), rw5.ini and pdf.zip. At present a repeated backup can leave a zip without them, which defeats the purpose of a backup.

Today fBackup takes the folder from tbBackup and cBackup writes a zip named by pub.cBackup.backup.BackupFile. The first run reports sSuccess. On a second run into the same folder, the user is asked dbBackupOverCap and answers Yes to replace the day's backup. The first-run path is already covered by existing tests, so the fault is probably in the replace path. My guess is that the old archive, or an intermediate such as pdf.zip, is still there when the new one is built. That would cause the rebuild to skip, collide with, or append to existing entries, so the final zip lacks the data files. I still need to read cBackup to confirm exactly where this happens.

The fix I want is for a confirmed replace to behave exactly like a fresh backup. Before building, I remove the existing archive and any leftover intermediate files under the same names, then run the normal build. I prefer this to giving the second backup a new, time-stamped name. The prompt promises replacement, and the restore side probably looks for BackupFile by its fixed name. Edge cases: the user answering No should leave the old zip untouched, and a leftover pdf.zip from the previous run must not end up nested or missing.

The test drives the real menu. It sets the folder once through the fBackup dialog, answers sSuccess and dbBackupOverCap automatically, and calls tsmiBackup_Click twice. It then opens the zip and asserts that all six expected names are among its entries and that Errors() is empty. I also extend the file header comment to describe this scenario.